The download processes still pass proxy lifetime values such as PerCall, Singleton, ServiceProcess, PerThread and Transient. The shared ServiceLifeStyle enum now has a smaller, intent-based set of members, so these processes no longer build against it. Each process should pick the member that keeps its current proxy behaviour, so that sync keeps working.

Right now EvnovikDeviceDimensioningConfigurationDownloadProcess calls its base constructor with ServiceLifeStyle.PerCall. It chooses its proxy lifetime itself. It only passes the value to the base class. The enum has been reduced to members such as Recreate, Reuse and NoCache. I map each old value by what it means and not by its name. PerCall means a new proxy for every call, so it becomes Recreate. Singleton, ServiceProcess and PerThread all keep one proxy alive, so in the sibling processes they become Reuse. Transient becomes NoCache. I keep the mapping the same across every process so the same intent is spelled the same way everywhere.

Referring to EntityType in this file now seems ambiguous. Probably a second type with that name is visible through one of the imported namespaces. I add an alias that points to the DataContracts EntityType. I prefer that to fully qualifying every use. A test should check that this process still gets a fresh proxy for each call.